The device deletion call in EnterpriseAPI still uses register-device names: its result callback is called onRegisterResult and its URL variable is registerDeviceUrl. That misleads readers and anyone checking test output. Deletion should be named as deletion, and the device-management test should expect matching callback text.

EnterpriseAPI.DeleteDevice has parameter and local names that speak of registering, like those in RegisterDevice. The callback parameter is onRegisterResult and the URL variable is registerDeviceUrl, even though the method sends HTTP.Delete to the /mdm/devices endpoint. I am renaming them to onDeleteResult and deleteDeviceUrl, so the method name, the request it makes and its arguments all say the same thing. The endpoint, headers, request body and the point where the callback runs stay the same. Only names change. I am doing similar small renames in AdbCommand.PushFiles, DeviceListView.DeviceUpdate, CommandLineView's onEndEdit handler and ScenarioDisplayWindow's orgCode local, where names also don't fit what they hold.

The DeviceManagementTests case for DeleteDevice asserts on the text "onRegisterResult gave 200 Success {\"deleted\":[\"REG1\"]}", with two spaces before the body. That label comes through the command path. I need to check how the "call" harness builds it. If it uses the parameter name, the test has to expect "onDeleteResult gave ...", and it should keep checking the 200 status and the deleted REG1 body. The register and token assertions around it keep their current expectations.